On machines whose first network adapter reports a physical address that is not a normal six-byte MAC, the MAC selection loop keeps that address, and the colon formatting that follows comes out wrong or fails. The mail message and SMTP client objects are also never released after a send. Both problems appear in every monitoring variant, and all of them need fixing.

Right now each variant walks `NetworkInterface.GetAllNetworkInterfaces()` and stops at the first adapter whose `GetPhysicalAddress().ToString()` is not empty. Tunnel and virtual adapters can return addresses that are not empty but have a length other than 12 hex digits. The later code inserts five colons and takes substrings, and the comments say it assumes twelve digits, so a wrong-length address breaks that step. I am changing the stop condition to require a length of exactly 12. That is simpler than trying to make the formatting handle odd lengths, because the rest of the code already expects the six-byte form. If no adapter qualifies, the variable ends up holding the last adapter's value, and that case still needs a look.

Separately, the `MailMessage` and `SmtpClient` instances are never disposed. The catch blocks return early, so disposal placed after the try would be skipped on failure. A `finally` block covers the success path and every failure return. Every file has the same pattern, so every copy gets both edits. A test should check that an adapter reporting a non-12-digit address is skipped. It should also check that the message and client are disposed after both a failed send and a successful one.